The binary utility code refers to Framework types through file-local aliases: JSDecl for IJSFunction here, and JSLuaTable for LuaTable in the job-listener file. These names hide what the real types are and make the code harder to read and search. The code should use the real Framework type names directly.

Right now this file declares `using JSDecl = Framework.IJSFunction;` alongside a plain `using Framework;`. `BinaryThreadInit` takes its four script callbacks (prepareJobs, getPreparedJobs, succCallback, errCallback) typed as JSDecl. The alias is redundant, because the Framework namespace is already imported. It also suggests a JS-specific type where there is only IJSFunction. The listener file has a similar alias with JSLuaTable, though without a plain `using Framework;`, and I am cleaning up both.

Here I drop the alias line and write IJSFunction in the signature. The type is identical, so callers, the callback registration through RegisteredCallbackUtility, and the public method shape all stay the same. I am not replacing the alias with another one or fully qualifying the type, because the existing Framework import already covers it. The one risk is an unrelated IJSFunction in the other imported namespaces causing an ambiguity, which the build would catch. No behavioural test is needed beyond the project still compiling and the existing callback registration tests still passing.